The ship lister code is hard to read and maintain. Local variables have cryptic or misleading names such as `ibs`, `ibks`, `Label2`, `labelp` and `upKeyGameObject`, which is not even a GameObject. Calls are wrapped in redundant casts like `((Component)(x))` and `((UIWidget)((UISprite)(...)))`, and there is at least one unused local. I want the class tidied so names say what each value is and the needless casts are gone. Behaviour must stay exactly the same: same list reset, same key navigation links, same seat labels, colours and clickability. The point is to make future changes to this UI less error-prone.

This class manages a list of `ListedShip` rows and their seats. Most of it reads poorly. `ResetList` calls each entry `station` even though it is a `ListedShip`. `BuildButtonKeysLinks` takes the row as `listedData`, loops with `ibks`, and keeps its neighbours in `upKeyGameObject` and `downKeyGameObject`, though both are `ListedShip` components. The seat update methods use `ibs` for a `ListedSeat`. The label helpers use `Label`/`Label2` and `labelp`/`labela` for what are really the player label and the action label. I plan to rename all of these for their roles: `listedShip`, `other`, `upShip`/`downShip`, `listedSeat`, `playerLabel`/`actionLabel`. Every name is local or a parameter. `BuildButtonKeysLinks` is public virtual, but renaming a parameter doesn't change its signature for C# callers or overrides, unless something uses a named argument. That is probably not the case, but I should search for it.

The second problem is the casting noise. `((Component)(station)).gameObject` and `((Component)(button)).collider` cast components to Component, which they already are. `((Component)(seatButton.transform.Find(...)))` casts a Transform to Component just to call `GetComponent`. The colour writes cast `seatButton` to `UIButtonColor` to reach `tweenTarget`, then cast the sprite up to `UIWidget` to set `color`. `UIButton` derives from `UIButtonColor`, since the code already sets `defaultColor` on it and reads `disabledColor`. That means `tweenTarget` is reachable directly. `color` is inherited by `UISprite`, so a single `(UISprite)` cast on the `GetComponent(typeof(UISprite))` result is enough. `((Collider)(...collider))` collapses to `button.collider.enabled`. I'll keep the `(UILabel)` and `(UISprite)` casts because the non-generic `GetComponent(Type)` returns Component.

I considered going further: replacing the `UnityRuntimeServices` enumerator loops with `foreach`, and switching to generic `GetComponent<T>()`. That changes how iteration and `Update` calls behave, and it widens the change beyond naming. So I'll leave the enumerator plumbing and the `RuntimeServices.Coerce` calls as they are. The existing comments about ordering, the unchecked seat index and the -1 empty-seat marker also stay exactly as written.

In `ListShip`, the local `SeatGrid grid = newShipButton.seatGrid` is never used; the loop reads `newShipButton.seatGrid.seats` directly. I'll drop it. Nothing else depends on it.

On edge cases: dropping casts must not change null handling. `transform.Find` can return null, and `Find("Background").gameObject` will still throw if it does, exactly as the casted form did. Unity's overloaded truthiness on `listedShip` and `listedSeat.seatButton` is unaffected by the renames. The neighbour selection comparisons in `BuildButtonKeysLinks` stay the same, so up and down still pick the nearest lower and higher `shipId`. I need to make sure each new name is unique within its method. In `UpdateListedSeat`, `playerLabel` must not collide with the existing `player` local, and it doesn't.

There are no new code paths, so a test should show nothing moved. Build a list with three ships whose ids arrive out of order, and check that key navigation links follow `shipId` order. The first row should link to `gridUpKey` and the last to `gridDownKey`. Seat labels should read Kick, Leave, Take Seat with cost, or Occupied in the matching cases. Sprite colours should be green for the local player, white for free seats, and the disabled colour for unclickable ones. After `ResetList`, every row's GameObject should be destroyed. Compiling cleanly, with no overrides or named-argument callers broken, is the other check.